The generic wrapper we hand to the WPF weak event managers, such as CollectionChangedEventManager.AddListener, is called WeakEventHandler<T>. It is an object registered as a listener, not a delegate. The name misleads readers, so it should be named as a listener everywhere without changing behavior.

In PathLayer the constructor builds a WeakEventHandler<NotifyCollectionChangedEventArgs> around an anonymous delegate and keeps it in the readonly field collectionChangedHandler. The comment says it is weak so that the stored collection does not keep the layer alive. The same pattern recurs in the area layer, the area layer view model, the sidescan view models and the user map view. There the wrapper is passed to CollectionChangedEventManager.AddListener or PropertyChangedEventManager.AddListener, the same role an IWeakEventListener plays. Calling it a "handler" suggests a delegate to subscribe with +=, which is the opposite of its purpose.

I am renaming the type itself to WeakEventListener<T> rather than adding an alias or keeping an obsolete subclass. A second name would leave two spellings for one concept. The type definition lives elsewhere and still needs a look. I am leaving field names such as collectionChangedHandler alone to keep the change mechanical, and the delegate bodies stay as they are. Nothing in behavior should move. The build should compile, and a collection change should still reach the wrapped delegate while the field holds the listener strongly.